When an admin picks a different program and opens the policy summary by group, or the per-user permission view, the permissions listed still belong to the admin's own program instead of the one they chose. The existing comment even admits this. Admins need both views to show the permissions of the program they selected, while non-admins keep seeing their own program. Separately, the per-group "Change" link on the summary page does not reliably carry the right group id. It should point at the group the row is rendered for.

Right now both PolicySummaryGroup and the user-based view further down call ProgramPermissionHandler.Loads with User.Program(RunOption).ProgramId. That ignores whatever ProgramId sits in BaseDetail. So an admin who switched programs gets a listing for their home program. The comment above the first call describes exactly this behaviour. The cause is simply that the program id is read from the user rather than from the request parameters.

I'll put the choice in one private helper that both call sites share, rather than duplicating the logic inline. It starts from the user's own program id. It overrides that only when User.IsAdminGroup is true, BaseDetail["ProgramId"] is present, and its string form parses as an int. A missing or unparsable value falls back to the user's program instead of throwing. A non-admin who passes a ProgramId is ignored. I'll keep the rule to those conditions. Whether the parsed id refers to an existing program is left to Loads, and an unknown id probably just yields zero rows. Both methods already branch on data.Count > 0, so that should land in the existing empty path. I still need to confirm that. I'll rewrite the comment so it describes the new behaviour.

The Change link currently relies on a [GroupId] placeholder inside the CreateUrl string. That placeholder is probably substituted from the row data, which may not include GroupId. I'll build that part from group.GroupId directly, using the group being rendered in that scope. [ProgramPermissionId] stays as a placeholder, because that column clearly belongs to the permission row. I should check that the group variable is the right one at that point in the loop, and that the Change handler still parses the id as before.

Tests should cover four cases. An admin with a valid BaseDetail ProgramId sees that program's permissions in both views. An admin without one, or with a non-numeric one, sees their own program. A non-admin supplying ProgramId still sees their own program. The rendered Change URL contains the actual numeric GroupId rather than a bracketed token.